When an order is captured in the order window and saved, the unit price typed for each product does not come back correctly. On reopening the order from the list, the lines do not show the unit prices that were entered, and the amounts that depend on them cannot be trusted either, in the lines or in the list. The order should keep the price typed for each product. The list should show the order's total amount, and reopening it should show each line's unit price and amount. Without this, a saved purchase order cannot be checked against what was agreed with the supplier.

I trace the unit price from capture to storage. In ucPedido, once the price is accepted, the unit-price cells of the grid are filled with PrecioDeVentaMN instead of the number just typed. At that point the typed value sits in the variable named Cantidad, which is an unclear name. Further on, clsRegistrarProductoSP takes PrecioPorUnidad and PrecioPorUnidadMN but only stores them in private fields that nothing reads. frmGrabaEnSP then hands the detail procedure pImportePedido and pImportePedidoMN in the slot where RegistrarProductoPedidoSP probably expects the unit price. So the price is lost or replaced at three points, and fixing only one would still leave the saved line wrong.

My fix is to keep each link of that path honest. ucPedido writes the typed value into both unit-price cells. clsRegistrarProductoSP forwards the two unit-price properties to new write-only properties on frmGrabaEnSP, in the same way it already forwards the other values. DoWork passes pPrecioPorUnidad and pPrecioPorUnidadMN to RegistrarProductoPedidoSP, whose parameters I rename to match. Another option would be to divide the amount by the quantity wherever the price is needed, but that breaks when the quantity is zero and can introduce rounding. The order window already has the price, so it should simply send it. ImportePedido stays on frmGrabaEnSP, but DoWork no longer passes it, so I still need to check whether anything else relies on it. I also need to check that the stored procedure's parameter order really puts the unit price there.

The existing capture test is a good place to pin this down. It captures 10 of PD1 at 2.50 and 3 of PD2 at 40.00. The list row should then show the amount 145.00 in column 12, next to the quantity 13.000 it already checks. On reopening, each line should read its code, description, quantity, unit price in column 10 and amount in column 12, giving PD1 at 2.50 for 25.00 and PD2 at 40.00 for 120.00. With two different prices, a line that showed the amount in place of the unit price would fail the test.